The XML doc summaries on the station's tests still carry bookkeeping prefixes: numeric ones like "9." through "17." in one test class, "作业N：" labels in others, and an "(issue 5)" note on the platform test class. Those numbers point to an outside work list rather than to anything in the code. They drift as tests are added or moved, and they already skip values. Please strip them so each summary just describes the behaviour the test checks. The tests themselves, their names and their assertions, stay as they are.

In the file I'm editing, each [Fact] method has a /// summary that begins with a number and a period. These run 9, 10, 11, 12, 13, 14, then 16 and 17, and the rest of the sentence describes the behaviour. Examples are "9. 调度：本小时的测量计划启动其仪器…" on SchedulerStartsDuePlanAndFlows and "17. 空调：…" on AirConditionerReportsSwitchesAndSetsTemperature. The numbers are not defined anywhere in the test code, and the jump from 14 to 16 shows they already don't form a clean sequence. They seem to be positions in some external task list, which means nothing to someone reading or running the tests.

The fix is to delete only the leading ordinal and its period from each summary. The Chinese description stays word for word, including the CN codes such as 3058/3059, 3048–3054 and 3055/3060–3066, the method names, and the "（忙、闲）" parentheticals. I considered renumbering so the gap disappears, but that keeps the same problem and breaks again the next time a test is inserted. Moving the numbers into trait attributes would also keep the external labels alive, and nothing in the code reads them. Plain descriptions are the only form that stays correct.

The same clean-up has to reach the sibling test files so the suite is consistent. In the platform tests, "作业19：", "作业20：", "作业21：" (used twice), "作业22：" and "作业2：" come off the method summaries. The class summary also loses "（issue 5）", and "HJ 212 平台链路与平台命令" should read directly into "：站点连到 stubs/hj212platform.py". In the device tests, "作业3：" through "作业8：" and "作业18：" go, keeping the single-line <summary> form those files use. One edge case is multi-line summaries, such as the 作业21 one whose second line continues "执行时抛出异常的命令…". Only the first line carries the prefix, so the continuation line stays untouched. After editing, I'll search the test project for remaining "作业", "issue" and "/// N." patterns. I'll also check whether the "#endregion" blocks near the top of this file hold summaries numbered 1–8 that need the same treatment, which I expect they probably do.

No behaviour changes here. Only comments are edited, so there is nothing new for a test to pin down. The existing tests should compile and pass exactly as before, and a build plus a full test run is enough to confirm that nothing outside the doc comments was touched.